UI screen identifiers are spread across several differently named holders: UIManager.State_Slg, UIManager.SceneType, UIName, UIType, UIConfig.UIID and UIDefine. Screens that want to open or close a panel each use a different one, which is confusing and easy to get wrong. All callers should refer to screens through one consistent identifier source.

In the build manager, showing an operation first activates the build operator panel through UIManager.State_Slg.BUILDOPERATER. Closing that panel goes through the same holder. The close path for an unselected building calls UIManager.Active.CloseUI with UIManager.State_Slg.NONE. The rest of the codebase uses the other holders for the same kind of value, so UIInfo becomes the single home for them. In this file, I only need to repoint the three references to UIInfo.BUILDOPERATER and UIInfo.NONE. The call shapes and boolean arguments stay exactly the same.

The risk is that these values must keep the same meaning under UIInfo. BUILDOPERATER and NONE probably keep their old values, but that still needs a check, along with whether the SetUIActive and CloseUI overloads still resolve to the same ones. Callers elsewhere, such as the PVE, hero and unlock screens, move at the same time. Any code that still uses the old holders needs a look, and the build must pass. A test should open and close the build operator and check that it hides when no building is selected.